Network calls across the client are written with bare numbers. The server channel is hard-coded as 20, and message codes appear as literals such as 121047 and 221031. In the task dialog and in the other screens that talk to the game server, nobody can tell which message a number stands for without checking it elsewhere. A typo would quietly route a request or response to the wrong handler. The aim is for every request and response check to name its channel and message meaningfully, without changing behaviour.

In this dialog, accepting a task sends channel 20 with code 121047, and submitting a task award sends 20 with 121031. Both go through NetworkManager.sendRequest. onNetworkResponse then branches on recvData.head.code being 221047 (AcceptTaskResp) or 221031 (SubmitTaskAwardResp). These numbers appear to follow a convention where the response code is the request code plus 100000, and a comment in another screen says so, but nothing enforces it. The same literals are repeated in skill upgrade, evolution, capture, stage map and other screens, so a mismatch between a send and its handler can't be spotted.

I'm swapping the literals for named constants: NetConfig.GAME_SERVER_TAG for the channel, and MessageCodeConfig entries such as AcceptTaskReq_Code and AcceptTaskResp_Code for each message. I'm not computing response codes as "request + 100000" inline. That hides the mapping again, and the stage map's switch statements need compile-time constants in its case labels, so the entries must be const, not readonly or computed. The values must match the old literals exactly; any drift changes which branch runs. I'll update every caller together, including the task data refresher and the login initial-info request, so no stray 20 or 12xxxx remains. A useful check is to assert each constant equals its former literal, for example AcceptTaskResp_Code == 221047 and GAME_SERVER_TAG == 20. That keeps routing and failure handling unchanged.